Across the model's impl classes, every eGet override turns its resolve and coreType flags into ints and then back into bools before using them. The round trip does nothing and clutters the reflective accessors. Pass the flags through directly, with identical behaviour.

Right now each eGet override begins by storing resolve and coreType as 0 or 1 in local ints, under names like resolve_, resolve1 or eGet_boolConversionTemp. It then compares those ints with zero wherever a bool is needed. `x ? 1 : 0` followed by `!= 0` always gives back the original bool, so the locals do no work. I drop them and pass resolve and coreType straight to base.eGet. In the few overrides that branch on resolve, such as the parent lookup in the element relationship class and the default node in the column view, the test becomes `if (resolve)`. That way the choice between getX and basicGetX stays exactly the same.

I want the same cleanup in every impl class so they stay uniform, not just this file. Some comments say the flags are "turned into ints and back", and those will go stale. I should check them and reword them later. Nothing else changes: same switch cases, same boxing of primitives, same fall-through to the base class for unknown IDs. A test should call eGet with all four flag combinations. It should check that features with proxies resolve only when resolve is true, and that unknown IDs still reach the base class with the original flags.